The debug menu's "test" button and the asset-bundle loading coroutine use throwaway local names like `temp` and `tempObj`. A reader can't tell what the values are without tracing them. The button's value is the normalized animation time applied to both head accessories, and the coroutine's object is the asset loaded from the bundle. Rename these locals so they say what they hold. This is a readability cleanup only, and behaviour should stay exactly as it is.

In the handler for the "test" button, `mTemp1` is parsed into a float called `temp`. That value is written to `normalizedTime` on the "Take 001" state of both `acc_head008_ch002_l` and `acc_head008_ch002_r`, with weight 1, enabled, and speed 0 to hold the pose. In `LoadAssetBundle`, the result of `assetBundle.Load("pre_" + assetName)` goes into `tempObj`, which is null-checked for logging and then passed to `Instantiate`. Naming the float `normalizedTime` matches the property it feeds and the existing comment about 0 and 1. Naming the object `loadedObject` says where it came from. I could also rename the field `mTemp1`, but it is a member and may be bound to a text field or used elsewhere in the class, which I'd need to check first. I'm keeping the change to method-local names, so nothing outside these two methods is affected.

I am deliberately not changing behaviour. `float.Parse` still throws on bad input, and `Instantiate` still runs even when the load returns null, as the comment notes. Fixing either would be a separate decision. The only risk in a rename is missing an occurrence, and the compiler catches that. I'll also make sure the new local `normalizedTime` doesn't get confused with the `animState.normalizedTime` property it's assigned to. No new test is needed. A manual press of the button should move both accessories to the same frame as before.